When a queue trend stream is trimmed of expired points, the storage forgets its reference time. The next written point becomes the new reference, so the depth is measured from the wrong moment and data is kept too long. After trimming, depth should keep counting from the oldest point that is kept.

In the trimming path, the code finds nearestIndex and reads that point's timestamp into m_tailTimeStamp. It then moves TailOffset past the expired entries, calls AlignQueue, resets TailOffset to 0 and recomputes HeadOffset. After that it overwrites m_tailTimeStamp with null, so the timestamp it just read is thrown away. By the comment, the next write then takes its own point as the reference. That point is newer than the data actually left in the stream, so the depth window starts late and old points survive past their expiry.

The fix is to read the timestamp of the point at nearestIndex into a local before the offsets move, while that read still points at the right entry. At the end, m_tailTimeStamp gets that local value instead of null. I keep the read where it is, because after AlignQueue the same index no longer means the same entry.

A test should trim a stream and check that the reference equals the oldest kept point. It should also check that the following trim expires points against that reference, not against the first point written afterward. The early-return branch that only touches m_trendCapacity is left as it is.